The Pro feature names used across the app's pages are being brought in line with the product's current feature names. The crashes page still refers to the crash-explanation feature by its old name, so it no longer matches the shared feature list and the project will not build until it does.

The crashes view model checks the plan in two places, both through `ProFeature.CrashExplanations`. The unlock command calls `_app.Plan.Allow` and discards the result. The ask path works from a local copy of `_result`. It only calls `Allow` when at least one group exists, because `||` stops early, and then navigates to "Assistant" and sends the prompt. The feature enum is being renamed alongside the Diagnose, Battery, Permissions and Activity pages, so the old member name probably no longer exists. I am switching both references to `ProFeature.CrashExplainer` and leaving everything else as it is.

I am not adding an alias for the old name. Every page is moving to the new names together, and keeping two names for one feature would let them drift apart. The early-stop order stays exactly as it is, so a result with no groups still returns without touching the plan. Any other code that references the old member still needs a search. A test should check two things. First, the unlock command and the ask path both ask the plan about the crash-explainer feature. Second, `Allow` is not called when there are no groups.